The alert tracker keeps its sets of rows in a grid of alert type by act, but every access uses bare numbers. The literal 3 stands for "how many types there are", and 0, 1 and 2 stand for expired, red and yellow. Nothing in the code ties those numbers to the `Tipo` values, so a reader has to guess, and reordering or extending `Tipo` would quietly break sizing, lookup and the urgency scan. I want each index to name the alert type it means, with behaviour left exactly as it is. The vaguely named one-off bound variables should be tidied up at the same time.

Right now `Conjuntos()` lazily builds a `HashSet<DataRow>[3, qAlertas]` grid, where `qAlertas` is at least 1. The scan that picks the most urgent type loops `tipo` from 0 up to but not including 3, and it does this in the outer loop. That order is why a yellow row in act 0 and an expired row in act 1 give `Expirado`. `RemoverActo` removes the row from indexes 0, 1 and 2. `ObterTipo` checks those same indexes in order and maps them to `Expirado`, `Vermelho` and `Amarelo`, falling back to `Nenhum`. So the code already treats the first dimension as "type", but only by convention.

The fix is to write those indexes as `(int)Tipo.Expirado`, `(int)Tipo.Vermelho` and `(int)Tipo.Amarelo`. The type count and loop limit become `(int)Tipo.Nenhum`, which works because `Nenhum` is the sentinel after the real types. That only preserves behaviour if the enum declares `Expirado`, `Vermelho`, `Amarelo` and `Nenhum` with values 0, 1, 2 and 3, so I need to check the `Tipo` declaration first. If it uses explicit values or another order, this is no longer a pure rename. I considered a separate count constant, but deriving the count from `Nenhum` keeps the size and the meaning in one place. The trade-off is a rule worth stating: `Nenhum` must stay last, and the real types must stay declared from most to least urgent, because the scan relies on ascending index meaning decreasing urgency.

In the clearing routine, `a1` and `a2` only hold `GetUpperBound(0)` and `GetUpperBound(1)` and say nothing about what they are. I will call the bound methods directly in the loop conditions. They are cheap on a small rectangular array, and the array does not change while it is being cleared. The loops still start at `GetLowerBound`, so the routine stays independent of how the grid was sized. Nearby paint code has the same habit of using `a1` and `a2` for the divider's vertical ends, and I will inline those as `cy - 4` and `cy + 8` for the same reason.

Edge cases are few because the change is meant to be a no-op. `qAlertas` still falls back to 1, and the `acto` range guards in `RemoverActo` and `ObterTipo` are untouched. The only real risk is the enum mapping above. Any other places that index `Conjuntos()` numerically probably need the same treatment, and I should search for them so the convention is not left half-applied.

Tests should pin down the current behaviour. `ObterTipo` should return each of the three types for a row placed in the matching set, and `Nenhum` for an out-of-range act. The urgency scan should return `Expirado` for the mixed yellow-in-act-0 and expired-in-act-1 case. After `RemoverActo`, the row should be gone from all three sets. After clearing, every set should be empty while the grid keeps its dimensions.